F2ApiClient ignores the configured RetryCount on most calls: only the user lookup honours it, and everything else always retries the default number of times. Against an unreachable server, a client set to one retry still waits through every default retry before failing. Each call should respect the configured retry count.

Right now nearly every request in F2ApiClient, including GetTenantNameAsync, GetInfoAsync, the toggle and upload calls and the companies lookup, passes DefaultRetryCount straight to WithRetry. Only GetUserAsync uses maxRetryCount ?? DefaultRetryCount. So the RetryCount option in F2APIOptions does nothing for most endpoints. Patching each call site with the same ?? expression would work, but it scatters the fallback logic. Instead I'll add one property on the client, Retries, that resolves the configured count or falls back to the default, and route every WithRetry through it, GetUserAsync included. The remaining calls further down also need a look so none still pass the constant.

The test builds a client through the factory with RetryCount = 1, aims it at a free local port so nothing answers, and counts afterCall invocations. GetTenantNameAsync should throw FlurlHttpException after exactly two calls: the first attempt plus one retry. That pins down both the override and the retry semantics.